The third-person example controller ignores its configured movement speed: any stick or key input moves the character at one unit per second, whatever the speed setting. Movement should scale with that setting so the character can be tuned, and the menu test should check the faster travel.

In ThidPersonExampleController the input vector is turned into camera-relative space, flattened by zeroing y, and normalized before being set as the body's forward. After that nothing scales it, so the horizontal step is always one unit per second. That is why the test in MenuTests currently expects z of 0.5 after a half-second frame at full axis. I want to multiply the normalized vector by MovementSpeed right after normalizing and after the forward direction is set. Scaling earlier would be undone by Normalize. I also update the comment so it says speed is applied after normalization.

Gravity is added separately, so the y expectations of -4.905 and -9.81 stay as they are. For the test, the first frame at full axis should now land at z 5, which matches the configured speed. The second frame gives tiny opposing axis values. Its expectation stays at z 5 with forward unchanged, so the test pins that those small inputs add no further travel or turn.